Converting a short era year (fewer than four digits) to a Western year always treats it as 平成, so 8 turns into 1996 instead of 2026 under 令和. Short years should be read in the current era, so entries made today convert correctly.

Both the string and the int conversions add a fixed 1988 whenever ClsCommon.GetKeta reports fewer than 4 digits. That offset is only correct for 平成. Since 令和 began in 2019, a user typing 1 or 8 gets a Heisei-era year. Four-digit input passes through untouched, and that behavior stays as it is. Rather than hardcode a new constant such as 2018, which would break again at the next era change, I derive the offset from today: DateTime.Today.Year minus ClsCommon.GetTodayWarekiYear(). For 令和 that comes to 2018, but I still need to confirm that GetTodayWarekiYear returns the numeric era year for today. The catch is that old 平成 short years like 24 now map to 2042, so any callers still passing Heisei years need a check. A date in the first year of a new era also depends on GetTodayWarekiYear being right on the era boundary.

The tests change together with the code. The old expectations of 24 giving 2012 and 25 giving 2013 no longer hold. In the string-version test, today's era year should give today's Western year. That keeps the test independent of the date. In the int-version test, 1 should give 2019, which stays valid as long as the current era is 令和. The test that 2013 passes through unchanged still holds.